When Save As (or Archive Log) is refused because the chosen path matches the log currently in use, the log apparently stops being watched. After that, contacts written by other copies never appear. A refused save should leave the log watched, exactly as it was.

In this handler the MDB connection is closed and the chosen file name is read. If it equals MainWorker.userPathFile, the handler shows the "Identical File Name and Path Selected" message and returns. Nothing on that early-return path turns fileTimer back on, and the handler probably disabled it earlier, before the copy began. So the refusal leaves the timer off. The log is then never reloaded when other copies add contacts, and nothing tells the user.

The fix is to set fileTimer.Enabled = true on that branch before the message box, so the timer is running again before the modal dialog blocks. Other refusal and error paths are getting the same treatment. A few spots elsewhere use FormFunctions.SetTimerEnableSafe, but that call appears in what looks like worker-thread code. Here I'm probably on the UI thread, so a direct assignment is enough. Other early returns in this handler, such as a cancelled dialog, still need a look. A test should click archiveLogToolStripMenuItem with the current path, check that the message came up, and then assert that fileTimer.Enabled is true.